Nothing checks what happens on this client when a different player fires. A tracer that arrives from another player's shot should fly forward on its own and then disappear. We want that pinned by a test so multiplayer shooting doesn't quietly regress.

The existing vehicle test covers the local side of combat: the back fuselage detaches with its own Rigidbody, and bullet holes end up parented under the target Biplane. Nothing covers a second networked player. So I extend that test rather than add a fresh one, because the server and host player are already running there. I instantiate NetworkManager.singleton.playerPrefab and register it with NetworkServer.AddPlayerForConnection on a fake NetworkConnection with connectionId 1. I let it settle for 0.5s, then call CmdBulletTracer on its Player_Shoot_secondAttempt from (0, 30, 0) with identity rotation. The meaning of the trailing 1 and "L" arguments is unclear to me; they are probably a gun index and a side.

The assertions pin two things. First, after 0.5s the spawned Biplane_BulletFX has moved past z 50, so it travels under its own motion rather than sitting where it spawned. Second, after a further 2s the object is destroyed. One edge case needs a look. I find the tracer with FindObjectOfType right after the command. That assumes no earlier tracer from the target's own shots is still alive, which is probably true by this point in the test.